The test harness has no way to exercise code that shows modal dialogs such as MsgBox or InputBox. When the code under test pops one up, a test either hangs waiting for a click or cannot choose an answer. I want a test to be able to script its replies in order: press a named button like Yes, No or OK, or type text into an input box and accept it. It should also record each dialog's message so assertions can check what the user was shown. The same tests need to work on Mono.

Right now the test base class, HostTest, can open the drawing database and pull objects out of it, but it offers nothing for the WinForms dialogs that commands raise. A MsgBox or InputBox call blocks in its own modal message loop, so nothing after the call runs until the dialog closes. Whatever answers the dialog has to run on that same UI thread, from inside the modal loop. A WinForms Timer fits that need, because its Tick is dispatched by whatever message loop is currently pumping, and the modal loop is one of them.

My plan is a disposable helper that takes the answers as a ParamArray and uses them up in order. On every tick it scans Application.OpenForms for modal forms it has not handled yet, marks each one in a seen set so it is answered only once, and records its text in Shown. If an answer parses as a DialogResult name, I set the form's DialogResult, which closes it with that result. Anything else is typed into the first TextBox among the form's direct controls, followed by OK, and that covers InputBox. If the queue is empty I answer "Cancel", so an unexpected dialog closes and the test can fail on what it returns. If I threw instead, the exception would surface in the message loop rather than in the test. Mono's message box paints its text itself rather than through a Label, so I read its private msgbox_text field by reflection and otherwise fall back to joining the text of Label controls, searched recursively. Dispose stops the timer.

Tests should check that two stacked MsgBoxes get Yes and then No in that order, that an InputBox returns the text I typed, that Shown holds the messages, and that a dialog left with no answer comes back as Cancel.